A SCPI command that gives a number with the unit of a different quantity is not refused today. Examples are a frequency center sent in dBm, or a probe current sent in volts. Such a command should raise error -131 and leave the parameter's earlier value as it was, so a mistyped unit cannot quietly change a setting.

Today the typed parameters in the SCPI tree probably take the numeric part of an argument and either ignore a unit they don't recognise or try to scale it anyway. That means ":FREQ:CENT 3 dBm" probably ends up setting the center to some value instead of failing. The parser needs to check that the suffix belongs to the same physical quantity as the parameter before it converts anything. If it doesn't, it should push -131 onto the error queue and leave the stored value untouched. I'd rather do this check in one shared place where units are resolved than in each parameter's setter, because every typed parameter (frequency, current, and others) has the same need.

The test pins down two kinds of parameter. The frequency center is set to 1 GHz and then sent dBm. The probe current is set to 2 mA and then sent V. Reading back has to give "1000000000" and "0.002", and each bad command has to leave its own -131 entry, so both SYST:ERR? queries start with "-131,". The earlier valid command in the same line must still take effect. That shows the refusal affects only the bad header and not the whole line.